The two transfer routines in this class, the device-to-PC copy and the PC-side copy loop, are harder to read than they should be. Each declares a pair of skip/abort locals that never change, and passes them to the interrupt event as if they carried state. The size-label variable has the unclear name `strMax`, and the destination path is declared empty and then assigned on the next line. I want these loops tidied so that they say what they mean. The progress text, the exception prompts and the retry, skip and abort behaviour must stay exactly as they are.

Both loops follow the same shape. They build the target directory, walk `this.files`, and for each file work out a human-readable size before reporting it through `OnProgress`. The label is the largest unit whose truncated value is non-zero, so MB first, then kB, then B. They then do the operation, and on an exception they set `WasError` and raise `OnExcept` with an `EventArgsInterrupt`. The handler's answer in `args.Skip` and `args.Abort` decides the next step. Abort alone returns, neither flag set retries the same file through the while loop, and Skip moves on.

The misleading part is `_Skip` and `_Abort`. Each method declares them as `false` ahead of the loop and passes them into the `EventArgsInterrupt` constructor. Nothing in these methods assigns them again, as far as I can tell. The handler's decision lives on the `args` object, not on these locals. So every interrupt already starts with both flags false, and the variables only suggest that an earlier answer carries over to the next failure. It does not. I will pass literal `false, false` and drop the declarations. If anything else in either method still uses them, the compiler will say so as soon as they are gone.

`strMax` reads like the name for a maximum, but it holds the unit suffix. Renaming it to `unit` in both methods costs nothing and makes the string concatenation in the progress message read naturally. The `destFile` declaration in the second method is set to `string.Empty` and then overwritten straight away by `Path.Combine(targetDir, local.Name)`, so I will fold that into one initialised declaration. The companion settings class gets the same treatment in the same pass: a redundant pair of parentheses around `filename` and a `Hashtable` that is nulled and then newed on the next line.

I considered going further and pulling the shared unit logic into a helper, since both loops repeat it. I decided against it for now. The device path calls `Connection.GetDeviceFileSize(file)` up to three times, while the local path reads `local.Length`. A shared helper would change when and how often the device is queried, and that is a behaviour change, not a readability one. It deserves its own look. Keeping this pass to renames and dead-variable removal means every edit can be checked by eye as equivalent.

The edge case that matters is the retry loop. The old code built a fresh `EventArgsInterrupt` on each failure from the same unchanging locals. The new code builds one from literals on each failure. In both cases the handler always sees Skip and Abort false to begin with, so the retry, skip and abort rules stay the same. The comments stay put: the one saying that a null `InvokeInstance` silences every callback, the one on the unit rule, and the one on the flag rules. They still describe the code accurately.

A test should fix the progress text for representative sizes on both paths. The code comment gives examples: 3,500,000 bytes yields "3MB", 900,000 yields "878kB" and 500 yields "500B", each wrapped as "name (sizeunit)". The test should also check that an `OnExcept` handler receives Skip and Abort both false on every failure. Leaving both unset should retry the file, setting Skip should advance, and setting only Abort should end the run.